When I draw new points on a section profile that lie wholly before the line already modelled there, replacing the modelling line silently changes the list of points I passed in: the profile PVIs used to bridge the gap are appended to it. The same list is then used for the second feature line and for the crossing lines, so those get extra, unexpected vertices. The points handed in should stay exactly as given, while the modelled line is still joined along the profile in the gap.

In BuildFeatureLineEdits, when the rounded start station of the new points is beyond the feature line's current end, MiddleSegment is set to the caller's newPoints list itself. Then GetPVIsWithinSegment's results, taken between the current end station and the new start, are appended with AddRange. The doc comment even admits that MiddleSegment refers to the caller's list, so the AddRange calls grow it. That aliasing is the bug. The caller goes on using newPoints for the second feature line and the crossing lines, and by then the list also holds the bridging PVIs.

The smallest fix is to give MiddleSegment its own list, a copy of newPoints, before the PVIs are appended. I'd rather not make the callers pass a defensive copy. That spreads the burden to every call site, and the builder is the code doing the mutating. Copying is cheap, since these are short vertex lists. I also update the summary so it no longer says the caller's list grows. I'll check the other branches in that method: any other place that assigns newPoints to a segment and then adds to it needs the same treatment. The comment uses the plural "AddRange calls", so there may be more than one.

The test should set up an alignment with a flat surface profile and a view, then model a line from station 60 to 90. Then it calls ReplaceModellingLine with points at stations 10 and 20, wholly before that line. It asserts that the list passed in still equals a snapshot taken beforehand. That pins down the non-mutation without depending on how many PVIs the profile yields.